The EasyCapture publisher wizard still reads the channel status and the publishing state under names the channel manager and document publisher no longer use. Those now report the platform's own channel status (quota reached, validity expired, temporarily locked for maintenance, or ok) and a scheduler that moves between running and idle. The wizard needs to follow them. Otherwise it cannot build against them, cannot pick the right "cannot publish" message for a full, expired or locked channel, and cannot tell when publishing starts or ends. It should show the progress page and raise the started and finished notifications at the right moments.

Today the wizard compares the document publisher's State against SchedulerState.Working and SchedulerState.Finished. When the state changes to Working, it raises PublishingStarted and makes the publisher view model the current page. When it changes to Finished, it raises PublishingFinished. A property further up returns true whenever the state is not Finished, unless an earlier check has already returned false. The upload error message is chosen by switching on ChannelStatus with InvalidStorageFree, Expired and Locked. For the first two, CanExtendFeatures decides between the "upgrade" string and the plain one. Locked always gives IDS_CHANNEL_LOCKED.

The channel manager now exposes the platform's ChannelStatusStateEnum from Renmevik.DCPSecurity.Base, which reads ChannelIsOk until the status is known. The scheduler probably uses Running and Idle instead of Working and Finished. The fix is to map each old value to its counterpart: Working to Running, Finished to Idle, InvalidStorageFree to QuotaHasBeenReached, Expired to ChannelValidityHasExpired, and Locked to ChannelTemporaryLockedForMaintenance. I am not adding a translation layer back to the old names, because that would keep two vocabularies alive for the same states.

The one semantic point is the "not Finished" test turning into "not Idle". Idle is probably also the state before anything starts. So a fresh wizard is no longer treated as busy, which is the meaning I want. I still need to check the scheduler's other states to see whether any of them should also count as not busy. ChannelIsOk falls through the switch and leaves UploadErrorMessage as it was, the same as before. Other users of the old enums across the solution still need a look.

Tests should pin down four things:
- A change to Running raises PublishingStarted and sets CurrentPage.
- A change to Idle raises PublishingFinished.
- Each of the three channel statuses yields its message, for both values of CanExtendFeatures where that applies.
- An Idle publisher is not reported as busy.